The quick-entry route resolver returns a hard-coded Persian page title, yet callers need to know which permission form guards each route, and whether the kind receives money. Having the title here mixes presentation into the service. Resolving a route should instead give the form to check access against.

Today Resolve maps "expenses" and "revenues", case-insensitively, to a tuple of kind, voucher type number and a literal Persian title. A null or unknown route throws ArgumentException. The service already defines ExpenseForm and RevenueForm, but Resolve never links a route to them. So any caller checking permissions has to repeat the route-to-form mapping itself, and callers deciding whether an entry is a receipt probably compare against the "Revenue" literal. I'll replace the title element with the matching form constant. I'll also add a constant for the receipt kind and use it in the revenue arm, so the string lives in one place.

Every caller that reads Title breaks and needs a look. The title probably moves to the page or view layer, and permission checks should read Form. A test should check that both routes, in any casing, give the right kind, ShType and form, and that null or unknown segments still throw.